The availability search criteria class in Tormevo.Model is empty, so nothing can describe an appointment availability search. Give it the fields a search needs: clinic, date range, preferred time, days, staff, language, resources and per-appointment-type filters. Scheduling code can then build and pass real criteria.

Right now AppointmentAvailabilitySearchCriteria is an empty class. The sibling model classes such as Appointment, AppointmentType and AppointmentTypeSearchFilter are getting their properties filled in at the same time, so the criteria object needs its own. It should hold the clinic and language IDs as integers, the generic and WIC staff IDs, and StartDate and EndDate as nullable Date so the range can be left open. It also needs PreferredTime, SelectedDays, a flag for overbooking slots, the Groups and AvailableEventSubTypes strings, and a list of AppointmentTypeSearchFilter. Unlike most model classes here, it does not inherit ModelBase. I am keeping it that way, probably because it is a transient query object and not a stored entity.

DaysOfWeek and Resources stay as List(Of Object) for now. Their element types are unclear, and I would rather not guess at a type. The ID properties are plain Integer, not Integer?, so "no staff" or "any language" will read as 0. Callers probably need a look to confirm 0 means no filter. A test should confirm that a new instance has null StartDate and EndDate and a null filter list. It should also check that the criteria round-trip through whatever serializer the search uses.